After a sensor application (radius, base radio) is restarted from the interface, for example during an update, the client keeps believing the application it launched is still running. The next request, such as reloading parameters, fails or raises messages. The same stale state leaks between sessions on different servers. A restarted application should answer straight away, with no manual relaunch.

Today the tests work around this. The teardown uses reflection to set the private `m_isRunning` field to false on the `CAppliRadius`, `CAppliBaseRadio` and `CAppliFFS` singletons, so that tests on another server relaunch them. The update test's `finally` block calls `CAppliBaseRadio.Instance.Run(1000)` again, because the restart stopped COLLECTEUR while the client still thinks it is up. The root cause is probably that `CAppli` caches its running flag and never notices when the server stops or restarts the application. Keeping these test hacks would only hide the bug users hit. So I want the client itself to notice the stop and relaunch on demand, and I drop both workarounds.

The restart test should pin the fixed behaviour down. After the radius comes back with version "1.4" and a green state, I clear `txtBoxLimite_normal` and drain `Messages()`. Then I click `btnChargePrm` and assert that the field is filled again and that no dialog appeared. Because the singletons are shared, switching to another server must also not reuse a stale running state. The other tests, now without the reflection reset, should cover that.